When crates (plain and reward) and barrels are hit and fly off, they seem to move the pooled road piece that carries them. A piece reused later can then come back out of place. Crates and the barrel should fly and pay as before, while the pooled piece itself keeps its pose.

Right now `Paczek(g, 0)`, `Paczek(g, 20)` and `Przedmiot(g, 2, 2)` (with `RozwVelocity`) all go straight onto `g`, the root that `Prefab` builds and the pool hands out. Whatever physics or velocity those scripts apply to their own transform is applied to the pooled object itself. So a smash probably leaves the root displaced or rotated for its next use. The lamp does not have this problem because its breakable parts live on children under an `ItemRozp` root.

I could make the pool reset each piece's pose on respawn instead. That would mean the pool knowing about every item type, and it would still fight the scripts during a run. Following the lamp's pattern is simpler: I create a child with `Obj("Skrzynia", g.transform)` or `Obj("Beczka", g.transform)` and put the scripts there. I'm assuming `Obj` places the child at the parent's origin, so the starting placement stays the same. Anything that looks up these scripts with `GetComponent` on the root still needs a check, because it may now need `GetComponentInChildren`. The level 7 run test, where crates fly and pay, should still pass. A reused piece should also sit where it was spawned.